Some local variable names in the Silver.BusinessEntities helpers are misleading. One variable that holds a double-quote character is called `emptyString`, a variable holding the request XML is called `texto`, and one holding a script tag marker is called `tmp`. Readers can misread what the code strips or parses. These variables should be renamed to describe what they hold, and behaviour must not change.

Three small helpers carry locals whose names hide their purpose. In the quote-stripping method, `emptyString` is built from '"'.ToString() and passed to `val.Replace(..., "")`. The name suggests an empty string is being replaced, and the comment above it has to correct that. In `NewRequestDocument`, `texto` holds the SilverEntityServerMessage skeleton that goes into `LoadXml`. In `GetESERepositoryResponseDocument`, `tmp` holds "<script ", which is searched for with `IndexOf` so that everything from that point on can be removed before parsing.

I am giving these locals descriptive names: `doubleQuote`, `messageXml` and `scriptTag`. Each one is method-local, so nothing outside the method refers to it and no other file needs changing. The values, the calls that use them and the control flow stay the same. The `index >= 0` guard before `Remove` is untouched. The existing comment about the double quote now agrees with the variable name. Because this is a pure rename, a test only needs to confirm what the code already does. Quotes are removed from the value. The new request document still has a Request element with empty silverConfigurationServerAddress and silverBusinessControllerConfigurationFileName attributes. A response that contains "<script " is cut at that point before the XML is loaded.